Paragraph formatting in Word documents needs one shared paragraph-properties type, used both by body paragraphs and by the style defaults. Then spacing, alignment and on/off flags work the same way in both places and survive a save and reload.

Right now DefaultParagraphProperties declares its backing field, its pPr property and its eager constructor allocation with the bare name ParagraphProperties. The paragraph property elements, such as the on/off SimpleProperty, now live in a namespace called Word.ParagraphProperties. Inside Word.Style, that bare name probably binds to the namespace rather than to the class, so it won't compile. It could also quietly point at a different type than the one Paragraph uses. I'll qualify the name as Base.ParagraphProperties. I won't rename the property namespace, because callers (the tests alias it as PP) already depend on it, and a using alias per file adds noise. The style class needs the same treatment for its pPr and rPr members.

The serialized element stays pPr in the main namespace. The constructor still creates the object eagerly, so callers never have to check for null. A test should build document defaults with a paragraph property, save the document, and confirm that the pPr child comes out with that setting and reads back intact.